A position name that contains a comma (for example "中央,左") does not survive a save and reopen. The save writes the quoted name followed by a comma and the x value. When the document is opened again, the name is cut at its first comma, and the x value is read from the wrong field, so the load fails or gives the wrong value. The name and x value should come back exactly as they were saved, commas included.

In OpenDocument1, each position line is split on ',' into sta. The code then takes sta[0] as cal_nm[i] and sta[1] as xx[i]. SaveDocument1 writes the line as the quoted trimmed name, a comma, and then the x value. A name with an embedded comma therefore splits into more than two parts. The name gets truncated and keeps its opening quote, because the unquoting check needs both a leading and a trailing quote. Convert.ToDouble then gets the tail of the name instead of the number. The x value is always the final field, so the robust fix is to split on the last comma. The name becomes String.Join of every part except the last, and xx comes from sta[sta.Length - 1]. The existing unquote and Trim logic then runs unchanged on the rejoined name.

I prefer this to changing the writer to escape commas, because files already saved in the current format keep loading the same way. A name with no commas gives the same result as today. An empty quoted name still goes through the existing two-character case. I'll also update the comment in SaveDocument1 so it says the reader splits at the last comma. The round-trip test should save a name like "中央,左" with x 2.5, reopen it, check that name and xx match, and check that a second save gives a byte-identical file.